The welded-beam moment connection exchange, and the other AISC connection exchanges, need to keep building and behaving the same after the section and support libraries change. These files read section dimensions through the old `get_Measurements` accessor style, and they refer to `Math` and `Convert` without qualification. In the updated environment the `Math` and `Convert` names are probably ambiguous. The files should read parametric section dimensions in the form the section type now offers and call the .NET math and conversion helpers without ambiguity. Dimensions, material strengths and usage ratios must stay exactly as they are today.

Today `TExchange_FRM_WeldedBeam` fetches the parametric section of the beam and of the column with `GetParametricSection`. It reads "B", "H", "tw", "tf" and "r" through `get_Measurements(...)`, converts them with `MMToInch`, and passes them to `SetGeometry`. It also passes "tw" and "tf" to `Getfy`/`Getfu` under `AISC360_16`, because yield and tensile strength depend on plate thickness. Later it uses bare `Math.Min`, `Math.Max` and `Math.PI` in three places: the flange weld distances to the column end, the rotation angle for the force components, and the running maximum usage ratio.

Two things probably break this. First, the parametric section type seems to offer its measurements through a string indexer now, so `BeamSection["tw"]` is the natural way to read a dimension, and the explicit accessor call is the old form. Second, the other connection files in this set also switch to `System.Math` and `System.Convert`. That suggests some referenced namespace or type now brings a `Math` and a `Convert` into scope that shadow or clash with the BCL ones. I am inferring both causes from the pattern across files, so I still need to check exactly which symbol collides before I rely on that explanation.

For the name clash I could add a file-level `using Math = System.Math;` alias instead of qualifying every call. That would be less typing, but it hides the clash from whoever reads the call site. It could also behave differently in files that use a different namespace layout, such as the endplate and single-plate files, which declare namespaces while this class does not show one. I prefer to write `System.Math` in full at each use. It is explicit and matches what the sibling files do, so all the exchanges read the same. For the measurements I use the indexer directly. I do not wrap it in a helper, because the keys are literal strings already and a helper would add nothing.

The keys stay the same: "B", "H", "tw", "tf", "r". The unit conversions and the standard passed to `Getfy`/`Getfu` also stay as they are, so the numbers should come out identical. I need to check that the indexer returns the same numeric type as the accessor did, so that `MMToInch` and the material lookups still resolve to the same overloads. I also need to check what it does with a key the section does not define. If the old accessor returned zero and the indexer throws, or the other way round, then sections with no root radius "r" would behave differently. The Min/Max logic for `DistanceToColumnEnd` does not change, including the opposite signs of the half-depth terms for the upper and lower flange, and `MaxRattio` still keeps the worst `UsageRatio()` over all combinations. `MathTools.CalcCos`/`CalcSin` are untouched.

The same edits go into the other exchanges. The endplate haunch geometry uses `Math.PI` and `Math.Sqrt`. The web end plate uses `Convert.ToDouble` and `beamSection.get_Measurements`. The single plate uses `beamSection.get_Measurements` for "tw". I should search the whole project for any remaining bare `Math.`, `Convert.` or `get_Measurements(` so that none of them is left to fail the build.

A test should take a known I-section and material and run the welded-beam exchange. It should then confirm that the beam and column geometry in inches, the web and flange Fy/Fu, and the column web E match values computed by hand from the same measurements. It should also cover one load combination at a beam angle of 90 degrees, where the rotation is zero, so Fx equals the axial force and Fy equals the shear. Finally, it should check that the reported maximum usage ratio has not changed.